The console code still calls the package reader with a trailing null argument. It also compares group actions against `URMGroupAction.Remove`, a member name that no longer fits the object model's reworked API. This file needs to build against the current API again. Its detection of policies that drop the built-in Administrators SID has to keep working as before.

This file does two things with the object model. It unpacks an imported configuration by calling `configUWMPackageMgr.ReadPackage(configMs, importedObjectModel, null)`. It then scans for user-defined policies that hold exactly one group-membership action, where that action removes SID S-1-5-32-544 from a group. Those policies go into `dropAdminPolicies`. The other callers of `ReadPackage` are moving to a two-argument form, probably because the third parameter is no longer taken. Removal in `URMGroupAction` is now spelled `Drop`; the ownership dialog switches from `REMOVE_FROM_GROUP` to it as well. So this file has to follow both changes or it will stop compiling.

I am only renaming, not changing behaviour. The one-action count check stays. So do the `UserDefined` type check and the case-insensitive SID comparison. The trailing comment still says 'Remove', which describes the intent, so I leave it. Other uses of the old names elsewhere still need a look. A test should load a package that has a single-drop Administrators policy and check that it is listed.